Fading sounds and music in the SoundManager does nothing audible. setFadeOut and setFadeIn only flip the fadeOut and fadeIn flags on a playing SFX, and SetTrackFadeMode only stores a fade mode for a music track. Nothing then changes the volume over time, so a fade-out keeps playing at full volume and a fade-in never ramps up. Requesting a fade should actually make the sound or track fade while the game runs, so that scenes and menus can bring audio in and out smoothly.

Today setFadeOut checks that the SFX instance is playing with effects on and then sets fadeOut to true and fadeIn to false. setFadeIn plays the sound and then sets the flags the other way round. The doc comment says this outright: only flags are set and the volume is not touched. SetTrackFadeMode writes music.fadeMode[trackNum] and stops. The flags mean nothing unless something reads them on every frame and adjusts the volume, and nothing in this manager does.

The project already has SFXMixer and MusicMixer, which probably do that per-frame volume work against a game loop. I want to hand each faded sound to them and not write ramp logic inside SoundManager. I keep one SFXMixer and one MusicMixer as fields and create each one lazily for the first sound it receives, passing BaseObject.gameLoop. Creating them at construction won't work, because SoundManager is a static singleton and the game loop may not exist yet. Later sounds go through addSfx or addMusic. A sound can be faded many times, so I keep a list of what has already been handed over and pass each object only once. If I didn't, a repeated fade would register it twice. How the mixers treat a sound whose fade later finishes or reverses still needs a look in those classes. The doc comment on setFadeOut needs to say that the mixer now lowers the volume.

A test should pin down that a fade request reaches the mixer exactly once even when it is repeated. Since the mixer needs a running GameLoop, such tests should run on the shared game thread, with BaseObject.gameLoop already set.